The search screen's view model in EvdeNor no longer builds against the current GalleRia library. The library has renamed the search categories, the point-of-interest type for tour points, and the town search feature flag, and it now provides its own base search view model. Some type names also probably no longer resolve unambiguously. Bring the app's search code in line with the library's names so the app compiles again. Category checkboxes, the query-enabled check and the merging of tour points into search results must behave exactly as they do today.

Right now this view model subclasses GalleRia.UI.SearchQueryViewModel. It refers to the search categories as Category.Sight, Category.BikeSupport and Category.Settlement, marks merged tour points as VPOIType.Cue, and gates the town search on FeatureName.MapFilterTown. The library now calls these Category.Attractions, Category.BikeShop, Category.Town, VPOIType.Waypoint and FeatureName.MapSearch_Town. The tour parser that assigns categories to waypoints is moving to the same names: its NS/LS/AS codes already map to Category.Town, POI and LIB codes to Attractions, and BS to BikeShop. So every old identifier here is a compile error, and the meanings line up one to one.

The fix is a straight rename, with no new behaviour. Attractions maps to Category.Attractions, Bikeshop to BikeShop and Town to Town when the view model loads from Global.Layers.SearchQuery. Both conditions in CanExecuteQuery, the cached active tour case and the online client case, switch to the MapSearch_Town flag. In the merge step, the RemoveAll that clears earlier merged entries and the object initializer that creates them must use the same type, now VPOIType.Waypoint. If only one of them changed, repeated merges would pile up duplicates. I could add a compatibility layer or aliases for the old enum names. But the rest of the app is moving to the library names, and keeping two vocabularies would only hide mismatches.

The long category-matching condition in the merge carries the most risk. It decides whether a static tour POI joins the results. It takes direct matches for each category. It also takes an AS-tagged town when Food or Lodging is selected, and an LS-tagged town whose subcategories include Food or Lodging when that category is selected. Each of those town branches used Settlement for the search category and now must use Town. I'll rename carefully so that no direct-match branch ends up comparing the search category with one name and the local query with another. Subcategories keep using Food and Lodging, which are unchanged.

On names: since the base class lives in GalleRia.UI and that namespace is imported, Position and Tour probably resolve to more than one type. I'll add aliases that pin them to GalleRia.Core.Position and GalleRia.Core.Tour. The `new Tour().TourID` comparison against the active tour's ID then keeps meaning what it meant. The companion tour list file already aliases Tour the same way, so this matches existing practice.

Beyond this file, the tour manager and tour list view model are switching from FeatureName.map_download_b to InAppPurchasing and from the filter_* names to Purchased and Downloaded. Track types are moving to Main and Alternate. Any remaining references to the old names elsewhere in the project still need a look, because the build only passes once all of them are gone.

A test should check that a SearchQuery holding Attractions, BikeShop and Town sets the matching booleans. It should check that CanExecuteQuery still returns true with only words present when a tour is active. It should check that merging twice leaves a single copy of each Waypoint entry. Finally, it should check the AS and LS town cases: an LS town with a Food subcategory is included when Food is selected and excluded when only Camping is selected.